Reference layers, such as georeferenced images and vector tiles that a project uses as map backdrops, cannot be moved through the project's cloud blob storage today. The storage client only knows how to get SAS links for attachments, so a layer added on one device can't be uploaded, fetched on another device, or removed from the cloud later. We want the storage client to upload, download and delete reference layers by their blob key, the same way attachments work. Uploads should report progress and be cancellable. This is needed so reference layers can sync across a project's devices.

The blob client gets a SAS link for attachments through GetConnectionString. It builds a query string from the parameters, escaping the values but not the keys, and requests a read-token or write-token from "/attachments/". It then joins the returned BlobUri and SasToken into a URI that BlobClient accepts. The "attachments" segment is hard-coded, so nothing else can use this token flow. Reference layers sit behind their own token endpoints under "reference-layers" and have the same read-token and write-token shape.

I'd rather not copy the token-fetch and parse logic. Instead I'll add a resource parameter to GetConnectionString that defaults to "attachments", so the existing attachment callers and the URIs they produce stay the same. On top of that I'll add three methods. UploadReferenceLayer gets a write link keyed by blobKey and calls BlobClient.UploadAsync with the caller's progress handler and cancellation token. It reports success only on status 201. DownloadReferenceLayer gets a read link with blobKey and fileName and returns the OpenReadAsync stream. DeleteReferenceLayer goes straight to the HTTP client, DELETE "/reference-layers" with both values escaped, and returns IsSuccessStatusCode.

One edge case is upload overwrite. The doc should say an existing blob is overwritten, and I need to check that the options passed to UploadAsync actually behave that way. If the service returns something other than 201 for a replaced blob, the boolean will read as failure. The default resource value also has to leave every existing call site untouched.

Other parts have to change as well. The interface gains the three signatures. The project storage forwards to _blobStorageClient and throws when storage isn't opened, as the attachment methods already do. The reference layer manager and helpers call these methods. Tests should fix the request URIs: "/reference-layers/write-token?blobKey=…" and "/reference-layers/read-token?blobKey=…&fileName=…" with escaped values, the attachment URI unchanged, the escaping in the DELETE query, and the 201 check on upload.